The generated `__InitMember` bodies for several forms, including AODXXMLOutboundConfiguration, bind their data source through a throwaway local: they declare it, assign the cast result to it, then copy it into the `_ds` member. The extra variable adds noise and makes these methods harder to read and compare. The binding should read as one direct assignment, with the same behaviour and tracing as before.

In `__InitMember` the code enters the publisher scope. It then declares `localDataSource`, casts the result of `this.dataSource("AODXXMLOutboundConfiguration")` through `object` to `AODXXMLOutboundConfigurationDataSource`, stores it in the local, and finally assigns the local to `this.AODXXMLOutboundConfiguration_ds`. The local is used for nothing else. I can fold it away and assign the cast expression straight to the member. I keep the `(object)` intermediate cast as it is, so the conversion semantics do not shift. The cast is still a direct cast. If the data source is missing or has the wrong type, it still throws at that point rather than leaving the member null. The trace enter and exit calls and the `__xpEventsEnabled` handling in the try/finally stay untouched.

The same pattern appears in the other form classes: the error log, FTP settings, system storage remote hosts and XML inbound configuration forms. I apply the same one-line collapse there so they stay consistent. A test only needs to confirm that after initialisation the `_ds` member refers to the form's named data source, and that a bad cast still throws.